The Microsoft.OpenApi package moves to a release that no longer has the Models and Models.Interfaces namespaces. IOpenApiSchema and OpenApiSchema now sit directly under Microsoft.OpenApi. The presenters and view commands that pass user-defined schemas around still use the old qualified names, so they no longer compile. Budget, project, resource and incoming-invoice schemas should keep working exactly as before, with the same empty-schema defaults, under the new package.

MeasurementViewCommand stores a Func that returns Task of Microsoft.OpenApi.Models.Interfaces.IOpenApiSchema. It accepts that Func as an optional constructor argument and exposes it through GetBudgetSchemaAsync. The field comment says the schema type is written fully qualified so the file needs no using directive for the OpenApi namespace. Under the upgraded package that qualified name no longer resolves. The member has to match IMeasurementViewCommand anyway, and that interface is moving to Microsoft.OpenApi.IOpenApiSchema through its using directive.

I keep the fully qualified style and change only the namespace to Microsoft.OpenApi.IOpenApiSchema, at the field, the constructor parameter and the forwarding method. I could add a using Microsoft.OpenApi and shorten the names. That would contradict the existing comment and touch more lines than needed, so I stay with the current style. The comment about needing no using directive still holds.

The same rename runs through the rest of the solution. It covers the interface default bodies that build a new Microsoft.OpenApi.Models.OpenApiSchema, ImportPresenter, MetadataPresenter, IncomingInvoicePresenter and their view commands. It also covers the generated IImportViewCommand with its global:: prefixes and the MediatR handler files that imported Models.Interfaces. I still need to check that GetCachedUserDefinedSchema and its handler return the new interface type, or the mediator Send calls will not type-check. I also need to look for remaining references to Models types such as JsonSchemaType or OpenApiReference, because their shape may have changed. There is no behaviour change to test. A compile check is enough, plus a small test that the default GetBudgetSchemaAsync still returns an empty, non-null schema with no properties.